The minislots popup has a bet-down and a bet-up button, but no test checks that they change the bet. Without one, the stepping between bets could break and nobody would notice. Add coverage showing that down lowers the displayed bet and up raises it again.

The minislots tests already open the slots popup, set coins, tap sprites by path under the Slots prefix, and wait on label text with RoomsTests.Until before closing "PopupMiniGame(Clone)". Nothing exercises SpriteButtonBetDown or SpriteButtonBetUp. Job 37 describes the bets as 500, 1000 and 2000 with the top one preselected. So from the default, one tap down should show "1,000" in LabelBetAmount, and a tap up should bring it back to "2,000".

I set 5000 coins first so the bet isn't limited by a low balance. I poll with a 5-second Until rather than asserting right away, because the label updates asynchronously, like in the other tests. Starting from the top bet means I don't test stepping below 500 or above 2000. Those wraparound or clamp cases are probably worth their own test later. The popup is closed at the end so later tests start clean.